Dragging the ball behaves wrongly when the press starts away from the screen centre: the ball does not follow the drag from where it began. The death blow also needs to keep working across turns. A fresh credit should fire it again after a turn, and clicking with no credit should cost nothing. Tests should catch both problems.

In BallController, the drag handler stores the world-scale throw position in prevMousePosition. The next mouse move then takes its delta against a value that is not in screen pixels. The existing test presses at 480 270 and only asserts a loose x > 0.05, which probably lets the mix-up slip through. I move the press to 580 270 so it starts off centre. After moving by 5 and then another 5 pixels, the test pins x to exactly 0.1 at four decimals and still checks that y rises above 0.7. The fix is to stop saving the world result as the reference point. Converting back is not needed.

For the death blow, ActiveDeathBlow subtracts credit even when none is left, so the count can go negative. The decrement belongs inside the branch that plays the effect. The test's empty-output click with no credit stays as it is. I then give one credit, run Turn(3), and expect "必殺技発動". That pins that after a turn the ball is bound again and the shot still fires.